The experiment-saving actor code in the storage layer no longer builds against the current persistence and actor libraries. ObjectId, Image and Measurement in TORRETO.TouchPersistence.Persistence are modules, not namespaces, and the typed id is a generic nested inside the ObjectId module rather than a top-level ObjectId<T>. Akkling.ActorRefs and WAkka.EventSourced are modules too. The plain namespace imports and the old id type name fail to resolve, so nothing here compiles. The saving actor should build again against these libraries and keep saving images and measurements exactly as it does now.

Right now the actor file imports Akkling.ActorRefs, WAkka.EventSourced and the three TouchPersistence.Persistence members (ObjectId, Image, Measurement) with ordinary using directives, as if they were namespaces. It also refers to image and measurement ids as ObjectId<ImageIdTag> and ObjectId<MeasurementIdTag>. This happens in the SavingInProgressState factory methods NewImageSavingInProgress and NewMeasurementInProgress, and in the ImageSaved event branch. That branch pulls _id out of the event and forwards it wrapped in FSharpOption as part of RequestSavingMeasurementData.

The cause is a mismatch with how the libraries present themselves to C#. F# modules compile to static classes, so a plain using directive cannot import them. Only using static brings their nested types and functions into scope. The id type also lives inside the ObjectId module as Tag<T>; the sibling files still spell it as ObjectId<...>. Since ObjectId is the enclosing static class, the name ObjectId<ImageIdTag> resolves to nothing. So both the imports and every spelled-out id type have to change.

I could fully qualify each use of Tag<...> instead of switching to using static. The RequestSavingMeasurementData file does exactly that. But this file and the other two partial files already lean on short names, and `using static WAkka.Common.CommonActions` is already in place here, so using static fits the existing style. It also keeps long lines like the bindBase/send call in the ImageSaved case readable. The same switch goes on the Akkling.ActorRefs and WAkka.EventSourced imports, since those are modules too. I leave the plain `using TORRETO.TouchPersistence.Persistence` alone, because that one really is a namespace.

The edge cases are mostly about type arguments that have to agree across the partial class files. The option passed into RequestSavingMeasurementData must be FSharpOption<Tag<ImageIdTag>>, matching the constructor and imageIdValue field there. The _id fields on the ImageSavingInProgress and MeasurementInProgress cases must be Tag<...>, so that the GenericComparisonWithComparerIntrinsic calls instantiated with Tag<ImageIdTag> and Tag<MeasurementIdTag> line up. DatabaseStatus.NewSavingImageDone and NewSavingMeasurementDone need the same renaming. If any spot still says ObjectId<...>, the build will report it. I also need to watch for name clashes: using static on three modules plus CommonActions could make a short name ambiguous. Any such clash should show up as a compile error rather than a silent wrong binding.

Beyond this file, the other partial files for ExperimentSavingActor need the same treatment. That covers the SavingInProgressState comparison code, the DatabaseStatus union and RequestSavingMeasurementData, plus whatever else references the old id type or imports these modules as namespaces. The comparison, equality and hashing members of the unions that are not visible here still need a look, in case they spell the old type too. The behaviour itself should not move. In the ImageSaved branch, the state stays unchanged and the measurement request carries Some(_id).

For tests, the first check is simply that the project compiles. Beyond that, a test should drive an ImageSaved event through the actor. It should confirm that a RequestSavingMeasurement message follows, carrying Some with the same image id and the current state's queued measurements. It should also pin down the ordering of SavingInProgressState values, since those comparisons are now instantiated on Tag<...>: image states compare by measurement, then id, then bytes, and measurement states compare by id, then data. Round-tripping the persisted events and snapshot state with the new id type is probably worth covering too.